The rule editor form is hard to read because of its naming. In the destination dropdown handlers, a local variable is named `FtpProfile`, the same as its type, so `FtpProfile.Path` looks like a static member access. Many LINQ lambdas use `T` as their parameter, which reads like a generic type argument. Please rename these to clear lowercase names that match the conventions already used elsewhere in the file. Behaviour must not change: dropdown contents, their ordering and the path fields filled from a selected profile should all work exactly as they do now.

Three SelectedIndexChanged handlers in this form look up the chosen profile with `profiles.FirstOrDefault(T => T.Id == Int32.Parse(((DropDown)sender).SelectedKey))`. They store the result in a local named `FtpProfile` and then read `FtpProfile.Path` into a path field. The compiler resolves that name to the local, but a reader sees the type `FtpProfile`, which `Table<FtpProfile>()` uses further down. The enum-populating code has the same kind of problem: `OrderBy(T => Convert.ToInt32(T.Value))`, `Where(T => ...)`, `list.First(T => ...)`, and the `Select` that builds `OptionsAttribute` rows all use an uppercase `T`, which by convention means a type parameter. The profile-loading query filters and sorts with `T` as well.

None of this is a defect in behaviour. The cost is readability: a local that shadows a type, and lambda parameters that look like generics. I'm going to treat this purely as a naming cleanup. I will keep every expression, comparison and call exactly as it is and change only the identifiers.

For names, I'll follow what the file already does. In the ControlFileType block, `list.Single(x => (ControlFileType)x.Value == ControlFileType.None)` already uses `x`, so I'll use `x` for all the enum-item lambdas. That way the block that mixes `Single`, `First`, `Where` and `OrderBy` reads consistently. For lambdas over `FtpProfile` objects, I'll use `p`, both in the dropdown lookups and in the `Where`/`OrderBy` on `profilesSqlite`. The local that holds the lookup result becomes `profile`. That is lowercase, differs from the type, and differs from the `profiles` list by one letter, which reads naturally as "one of the profiles". I considered `ftpProfile`, but it repeats the type name for no gain. I'll also keep `var` and leave the lambdas as they are rather than switch to method groups, so the change stays minimal.

The main risk is that C# rejects a lambda parameter or local whose name is already in use in an enclosing scope. So I need to check that none of the methods touched already declare a local `x`, `p` or `profile`. The foreach loops use `item`, and the ControlFileType method has `list` and `none`, so `x` should be fine there. The separate `Single`, `First` and `Where` lambdas can each reuse `x` because their scopes don't overlap. In the three handlers, `profile` must not collide with anything else. The only close name is the `profiles` list, which is distinct. The compiler will catch any conflict anyway. Since no other code file changes, and these are all locals and lambda parameters, nothing outside the form can refer to them.

The existing comments already describe how these handlers behave, including the note that `FirstOrDefault` gives null when no profile matches and the next line then dereferences it. That behaviour is outside this rename. It deserves its own separate look rather than being mixed into a naming pass. The comments don't mention the old identifiers, so they can stay as they are.

For verification, the project has to build cleanly. A test, or a manual check if the UI isn't covered, should confirm three things. First, choosing a non-SYSTEM entry in the reports, download-to and control-file destination dropdowns still fills the matching path field with that profile's `Path`. Second, the rule type, queuing release, day-of-week, workflow status and options grid lists still come out in numeric enum order. Third, the control file type list still has None first, then the remaining entries sorted by key, with the permission-gated types removed when the subscriber lacks those permissions.